The open trade edit view model is bound to a generic, unclearly named `ViewContext2` view type. That means any view, or any test double, has to satisfy that broad context. The editor should depend only on a view contract of its own for editing an open trade. This keeps the dependency clear and makes the editor easier to test in isolation.

Today `OpenTradeEditViewModel` derives from `PortfolioViewModelBase<ViewContext2>` and its constructor takes a `ViewContext2`. The name says nothing about what this editor needs from its view, and it ties the editor to whatever else that context carries. I plan to introduce an `IOpenTradeEditView` interface. The base class type argument and the constructor parameter both change to it. The constructor still passes the view, the session, `objects.GetSession()` and `false` to the base. It still stores `_objects` and sets up `_changeLogger` the same way, so the wiring does not move.

A few things need a look before this works. `PortfolioViewModelBase<T>` probably has a constraint on `T`, and the interface has to meet it. The class that currently supplies `ViewContext2` to this editor must implement the new interface. Callers and any factory that builds the editor need their argument types updated. Any members the view model uses on the view have to be declared on the interface. A test should build the editor from a stub of `IOpenTradeEditView` and check that saving still happens only when the quantity passes validation.